The ExpandableSectionState constructor takes a parameter named isExpanded, yet it only sets the state used when nothing is stored for that device and key. A stored value can override it, so callers reading isExpanded: true may think it forces the section open. The parameter's name should say it is a default.

ScriptAppearanceViewModel builds four ExpandableSectionState instances: Text, Background, Spacing and Margin. Each gets the settings, the deviceScopeKey, its own "ScriptAppearance.*" key and isExpanded: true. The comment above them says each section's expanded state is stored per device under its own key and starts expanded when nothing is stored. So the argument is a fallback, but isExpanded reads like the section's current state, which is confusing next to the IsExpanded-style property these objects probably expose. I am renaming the parameter to defaultExpanded and updating these four call sites to the new name. Keeping the old name and leaning on the comment would leave every other caller open to the same misreading.

Since the call sites use a named argument, the constructor and every caller must change together. I need to search the project for other isExpanded: uses against this constructor. The behaviour must not change. A test should check that with nothing stored a section comes up with the value passed as defaultExpanded, and that a value stored for that device and key still wins.